The death camera shake snaps the camera to around the world origin, losing its position. If a shake is triggered again while one is running, the camera ends up stuck away from where it was. The shake should jitter around the camera's current position and always return it there.

Right now Shake captures the camera position in a local, then each frame sets the camera to the raw Perlin offsets x and y, keeping only z from the original. Unless the camera happens to sit at x and y zero, it jumps. PlayShake calls StopAllCoroutines before starting a new Shake. If that interrupts a running shake, the restore at the end never happens. The new Shake then records the already-displaced position as its "original" and returns the camera there.

I'll make originalCamPos a field and add a shaking flag. Shake sets both at the start, and each frame it offsets from originalCamPos rather than from zero. At the end it restores the position and clears the flag. In PlayShake, after stopping coroutines, I'll put the camera back at originalCamPos first if a shake was in progress, so the next capture is clean.

Tests should check that the shake stays within a small range of the pre-death y. They should also trigger the test flag twice, the second mid-shake, and assert that y ends up exactly where it began.